Several test files each define their own reader that drives the host program and calls back on marker lines. Each also repeats the setup, and not every copy clears scenario state. Tests should drive the host, with comment-line callbacks, through one shared start routine.

Here, Run sets SteamApps.Subscribed, clears ScenarioData's lists as HostRun.Start does, and feeds Host.Program.Run a private InputWithActions. That is a StringReader which invokes the action on every line starting with "#". Other test files repeat the same idea with their own Queue-based readers. HostRun.Start already owns the subscribed flag, the list clearing and the output capture, but it takes only plain lines. So I'll give HostRun.Start an overload that also takes an Action<string>. It will use a StringReader subclass that calls it on each comment line and does nothing when the callback is null. The existing Start will forward to it with null. Run here then reduces to a single call, and the nested reader goes away.

Edge cases: the callback has to fire as the host reads the line, not before the run, so tests can note or change state at that exact point. Comment lines still reach the host, which skips them. One of the other readers called back on every line, but its callback only acts on "#load" and "#hook", so limiting calls to comment lines is fine. Routing the other tests through the shared start also clears the scenario lists for them. The existing assertions should pin down that output and the hook timing are unchanged.